Saved pit-stop training data gets corrupted or lost when the game runs on a machine whose locale uses a comma as the decimal separator. Examples are German and French systems. The float values for pit time variation, minimum pit time, fuel, tire and repair levels are turned into text and read back using whatever culture the system happens to have. A save written under one locale may not load correctly under another, and values can silently come back as zero. Training progress should survive a save and reload identically no matter the player's regional settings.

TrainingMechanics serializes its state into a single string. It writes pitTimeVariation and minimumPitTime, then six float arrays: fuelLevels2Cans, fuelLevels1Can, tireLevels4Tires, tireLevels2Tires, repairLevelsFull and repairLevelsBasic. Fields are joined by separator and array elements by subSeparator. Every value goes through a bare float.ToString(). The loading side splits the string the same way and calls float.TryParse with no format provider. Both directions therefore use the current thread culture.

That is where the bug comes from. Under a culture like de-DE, 1.5 is written as "1,5". Whether that even round-trips depends on what separator and subSeparator are. If either contains a comma, the split tears the number apart. Even when the splits work, data written on one machine and read on another, or read after the player changes locale, gets parsed with the wrong decimal rules. TryParse then either fails and leaves the out value at 0, or misreads the number. There is no error, so the player simply loses training progress.

The fix is to pin both directions to CultureInfo.InvariantCulture. On the write side, each ToString() becomes ToString(CultureInfo.InvariantCulture). On the read side, each TryParse takes NumberStyles.Float plus the invariant culture. That overload needs a NumberStyles argument. NumberStyles.Float allows a leading sign, a decimal point and an exponent, which covers everything float.ToString can produce under the invariant culture. I also considered setting the thread culture globally at startup. That would affect UI number formatting elsewhere and hide the dependency, so making this file explicit is the narrower, clearer choice. The file needs a using directive for System.Globalization.

Existing saves are an edge case. Anything already written on an invariant-style or en-US machine uses dots and will parse the same as before. Saves written under a comma-decimal culture will not parse correctly with the invariant culture, since the comma is its group separator. NumberStyles.Float does not include AllowThousands, so those values will probably fail and fall back to 0. That matches what a locale mismatch already does today, so I don't think a migration is warranted here. It is worth noting, though. The parse loops still index the target arrays by the count of split entries, and that behaviour is unchanged by this work.

Other code in the project probably serializes floats the same way, for example other training or save classes. It still needs a look, but I'm keeping this change to this file. I'll also check that separator and subSeparator don't collide with characters the invariant format can emit, such as '.', '-', 'E' or '+'.

A test should set the current culture to something like de-DE, fill every field with non-integer values, serialize, and deserialize. It should then assert that every field matches exactly. It should also do the same across cultures: write under de-DE and read under en-US, and the reverse. Finally, a hard-coded string with dot decimals should load to the expected values regardless of the thread culture.